Room Book's studio page names the requested action `subAction` in its `tool_action` message. The studio message router does not appear to recognise that spelling, so the Room Book handler may not get the action the page asked for, such as "preview". The router should treat `subAction` like the other action keys: pass its value to the handler as the action and keep it out of the payload. Separately, tests for tools that save settings and history, such as Room Book, Room 3D Name and Change Finishes, should not write into the real user profile.

Today `StudioWebMessageRouter` takes a `tool_action` message, works out the action, and hands the handler the remaining keys as a payload. The existing routing test checks that `action`, `sub_action` and `callback` are all removed from that payload. Room Book's page posts `subAction` in camelCase next to `selected_ids` and `callback`. The router probably has no entry for that key, so the handler either gets no action or finds `subAction` left in its payload. The router's key handling needs a look, and `subAction` should probably be added to the same set of names it already reads and strips.

The test I want is close to the existing offset one. It uses a `RecordingHandler` with its own tool id and posts `{"cmd":"tool_action","subAction":"preview","selected_ids":["5"],"callback":"rbReceive"}`. It then asserts there is exactly one call, that the action is "preview", and that the payload has no `subAction` key. I will not decide in the test what happens when a message carries both `subAction` and `sub_action`. I have no real page that does that, and locking in a precedence rule would be guessing.

The second need comes from the tools themselves. Room Book, Room 3D Name and Change Finishes keep settings and history under `XDG_CONFIG_HOME`, and their test classes currently leave that variable alone. A test run could therefore read old state from the developer's profile or leave new state in it. `StudioRoutingTests` already solves this in its own constructor and `Dispose`: it saves the old value, points the variable at a temporary folder, then restores it and deletes the folder. Copying that block into three more classes would be duplication. Instead I will move it into an abstract `TempConfigHome` base that implements `IDisposable`. xUnit creates the test class for each test, so every test gets a fresh folder. I am choosing a base class over a class fixture for that reason: a fixture would share one folder across all tests in a class and let history leak between them.

The variable is process-wide, so every class that inherits the base must also carry `[Collection("Roaming profile")]`. Otherwise xUnit could run two of them in parallel, and they would overwrite each other's setting. I will put that reasoning in the base class's comment. `StudioRoutingTests` keeps its `CoreLicenseServerFixture` constructor parameter and its `IClassFixture` declaration, even though the body no longer uses the parameter. I will rename the temp prefix from a routing-specific name to a general config one, since the base now serves several tools.

Once Room Book's tests run against a clean profile, I can add the Room Book scope case there: a checked room outside the previewed level scope should still get its sheet, numbered after the previewed ones. The other new tests in that group do not depend on the config folder.